When an older model's Excel-sheet table has no visibility setting for its columns, the grid currently gets it backwards. Columns with a real width are hidden, and columns of width 0 are shown. Loading such models should show the columns that have a positive width and hide those of width 0 or with no width, so that old documents look right without manual fixing.

In the deserializer's column loading, when a column node has no VisibileGriglia child, VisibileInGriglia is set from `colonna.Width == 0`. Its comment describes that same rule: width 0 gives true, while a missing width (-1) or any positive width gives false. That is inverted. A zero-width column is the one that should stay hidden, and any column with a real width is meant to be displayed. I flip the condition to `colonna.Width > 0` and rewrite the comment to match. I choose `> 0` over `!= 0` because a missing width reads as -1 and must still come out as hidden. When the VisibileGriglia node is present, that path stays as it is.

A test should pin down the fallback by loading a COLONNE fragment directly through `DeSerializer.LoadListaColonneTabellaExcel`. One COL_FOGLIO_EXCEL has width 120 and another has width 0, and neither has a visibility node. The test asserts true, false for the first two columns of an InputTabellaExcel. The missing-width case could be covered too, but the positive/zero pair is the regression that matters.